The client pledge report code is hard to maintain because many of its fields and report controls have opaque, hash-like names. The record list, the logo and header text controls, the shared counter for the exchange parameter arrays, the current client ID and the batched status list all look alike, so reading BeforePrint, the per-client export or GetXrTable means tracing each name back to its declaration. I want these members to carry names that say what they hold, with report output, data loading and status reporting unchanged. Sibling reports that use the same members should read the same way.

BeforePrint has two branches. The first runs when the in-memory record list is already set or a file name parameter is given. It may load that list from a compressed file, reads the MAC_BSETCMCX_CURR exchange parameters into five parallel arrays indexed by a shared counter, fills the registered office, website, corporate office and CIN/GST header controls, sets DataSource, and reads ClientID from the first row. The else branch does the same from an XML-backed DataSet. After rendering, a bookmark loop records one ReportStatus per client and sends the entries in batches through the status callback. GetXrTable then builds one row per stored parameter, up to the counter.

The logic is sound enough to keep as it is. What slows every change here is that the members it depends on have opaque names such as c99e2c646b2cead35b17a583ca3971421 or cde91959e0667cb8e940601df99d21caf. Nothing at the call site tells me that one is the array counter and the other is the pending status list. I plan to rename the members I can identify with confidence from how they are used: the record list becomes _listClientpledge, the third logo control xrLogo, the counter rowCount, the exnum2 array processCCAmount, the header controls xrCompanyAddress, xrWebsite, xrCorpOfficeAddress and xrCinGst, the first row's client ID currentColumnValue, and the status list reportStatusEntries.

I am deliberately not renaming everything. The other two logo controls, the logo stream, the exparacode, padded-code, exnum1 and exnum3 arrays, and the status callback stay as they are for now. Guessing a name that turns out to be wrong would be worse than leaving the current one. A pure rename keeps the change reviewable as behaviour-neutral. I also avoid restructuring, such as folding the five parallel arrays into one row type or merging the duplicated header code in the two branches, because that would mix a semantic change into what should be mechanical.

Each renamed field has to be renamed where it is declared, probably in the designer or partial class file, and in every place that uses it. Sibling reports use the same names. One batches status the same way and also loops to the same counter in its table builder, so the matching renames to reportStatusEntries and rowCount go in together there. The contract note reports get their own readable names, such as lstInfo, generatedFileList, zipFileList and OnDataSourceDemanded. If any of these members live in a shared base class, a partial rename would break the build, so I need to check that. For the XR controls I also need to check whether any saved layout or script refers to them by control Name, because renaming the field alone may not be enough.

The edge cases are about leaving behaviour exactly as it is. rowCount is still never reset inside BeforePrint, so rows keep appending after any already stored. Rows[0] on the setup parameters still throws when the table is empty and is logged by the catch. The status batching keeps its counter and its flush of leftovers. None of this changes, and none of it should accidentally start changing during the rename.

To test, I would render the report from both the in-memory and the XML path and compare the header texts, logo assignment and the generated parameter table against the current output. For the per-client export, I would check that each bookmark produces one status entry and that the batched calls to the callback carry the same entries as before. A clean build across all the affected reports confirms that no old name is left behind.